Parameterized one-off SQL lookups and commands are currently spread across the forms. Some go through the dialog-fields helper, and some go through private per-form execute methods that copy each other. I want one shared place for single-value queries and non-query statements, so the forms stop duplicating the connection and parameter plumbing.

Right now the KosztB validator checks for an existing symbol by calling DialogPola.Wartosc with a SELECT on fksRozksiegowanieB and testing for a non-null result. The same pattern appears in many forms, and at least one form also keeps a private Wykonaj method. That method builds a SqlCommand on CommonInfo.Conn, adds name/value pairs with nulls mapped to DBNull, and opens the connection if it is closed. A scalar lookup does not belong in a dialog-fields class, and keeping separate copies of the execute logic per form invites drift.

I'm moving every call site to SlownikiSql.Scalar and SlownikiSql.Execute, keeping the same alternating name/value argument style, so each call changes only in its method name. The semantics here must stay the same: a null return means "not found". If Scalar turned null into something else, the `!= null` check would break. The `?? "???"` and `?? 0m` fallbacks in other forms depend on this too. Any remaining DialogPola.Wartosc callers still need a look. A test should confirm that Scalar returns null for no rows and that it leaves the connection state as it found it.